Missed-call events read from the caller-id device cannot be raised to subscribers the way ring, number, dialed, answer and hook events now can. Missed-call argument objects should be buildable from the parsed device data, and interested code should be able to subscribe and react asynchronously whenever a missed call arrives, over TCP or not.

At present MissedCallEventArgument only has its existing constructor. It has no way to be populated directly from the parsed MissedCallData the device yields, and no event a listener can hook. The other CRM argument types are gaining the same shape at the same time: a constructor taking the parsed data plus an isTcpEvent flag, a static Func<object, T, Task> event, and a New_* method that raises it. I am giving missed calls the same shape so the dispatcher can treat every device event uniformly. The new constructor copies Guid, DeviceNumber, LineNumber and Action from ret.MissedCallSetting. It sets DateM to now, as answer and hook-off do, instead of taking a device timestamp as ring does.

If MissedCallSetting is missing, the copy throws. I wrap it in try/catch and log through WebErrorLog, like the siblings, so one bad packet does not bring the reader down. The raise method skips null arguments and logs failures. Because the handlers return Task and the result is not awaited, errors thrown later inside an async handler will not be caught there. That is probably acceptable, but worth a look. The code that parses device packets still needs to construct this argument and call New_MissedCallEvent. A test should check that fields map from the setting, that IsTcpEvent passes through, and that subscribers receive the event.